In the scene setup code, the shop item detail panel is wired up through a local variable called `details2`. The name says nothing about what it holds, and it implies there is another "details" variable nearby. The variable should have a descriptive name so the setup code is easier to read and maintain. Behaviour must not change.

The setup creates a "ShopItemDetail" UI object through `Ui` and adds a `PowerUpDetails` component to it. It fills that component's `pName` and `pDescription` from `TextOf` with empty default text, then stores the prefab as "shopItemDetailPrefab" on `powerups`. The component is held in `details2`. The trailing digit is unclear and looks like a leftover, since no `details` variable is visible next to it. I am renaming it to `itemDetails` because it matches the shop-item naming nearby, such as `item` and "shopItemPrefab".

This is only a rename of a local variable. The two assignments and the `Set` call that builds the prefab stay exactly as they are. I still need to check that `itemDetails` does not clash with another local in the same method. No test is needed beyond confirming that the detail prefab still gets both text fields wired.